A check box that has "delete unchecked value" turned on should never delete anything under the protected root keys. For HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft and HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\Windows, the refusal never fires. Unchecking the box and applying deletes the value instead of showing the "THIS FUNCTION IS PROHIBITED" message. These keys hold core system settings, so this protection has to work. The refusal should cover the exact Microsoft and Windows keys in any letter case, with or without a trailing backslash, as it already does for SYSTEM, HARDWARE, SOFTWARE and CLSID. The test should check this.

The guard before a delete-on-uncheck upper-cases regKeyPath1 and then compares it against a list of root paths. The SYSTEM and HARDWARE entries are prefix matches and the rest are exact matches. The four entries that contain "Microsoft" and "Windows" are written in mixed case. An upper-cased string can never equal mixed-case text, so those comparisons are always false and the deletion goes ahead. The existing comment even says so. The fix is to write those four literals fully upper-case, so they fit the ToUpper() on the left side, and to update the comment to say exact paths match in any letter case.

A second option would be to switch to a case-insensitive comparison such as String.Equals with OrdinalIgnoreCase. That would mean rewriting every branch of the condition. Upper-casing the constants is the smallest change and fits how the other entries are already written. I am leaving the non-short-circuit | operators and the prefix rules as they are. Note that SOFTWARE\Microsoft is protected only as an exact path, not as a prefix, so deeper subkeys other than Windows stay deletable just as before.

The existing test covers only a SYSTEM subkey, which is a prefix match and already worked. I will run the same scenario twice: once for SYSTEM\TweakerIDETest and once for the exact key HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft. I can't create a throwaway key there, so the test writes a value with a distinctive name, TweakerIDEKept, to avoid clashing with real data. The cleanup must not delete the Microsoft key itself. It should only delete that one value, and it should tolerate the value being absent. Each case must assert that the prohibited message appeared and that the value still reads "1" after Apply. Without the fix, the Microsoft case fails.